Two things are wrong on the TMD2972 screen. Choosing a 300 mA IR-beam drive works, but leaving the IR-beam register page and returning does not show 300.0 again. In the distance test, a new distance starts its power sweep with whatever diode the last pass left selected, not diode 0. Both should behave correctly, so the screen reflects the part and each distance's data is comparable.

For the drive, selecting "300.0" in cmb_irbeam_LDR writes the part. When the IR-beam tab is shown again, the combo is filled back from the registers. That read-back probably cannot map the register combination behind 300 mA (probably a base current plus a boost setting) to the "300.0" item, so it shows a different value. I would fix the decoding in the refresh path instead of caching the user's last choice. The screen should show what the chip holds. The test switches to tabInputsRegisterControl and back to tabInputsRegisterIRBeam, then checks that SelectedItem is "300.0".

For the distance test, each distance runs a power sweep per diode and then steps the carriage. The diode-select field in register 0x8F (bits 5:4) seems to keep the last diode swept, so the sweep at the next distance starts with it. The reset to diode 0 belongs at the start of each distance, not only when the test starts. Otherwise the first distance is right and later ones are wrong. The test opens with distance=100 and one prox sample, clicks bDistTest, and ticks until the carriage has taken at least two steps, with a bound of 200 ticks. It then checks that the board is at 5 mm and that Chip.Regs[0x8F] & 0x30 is zero. The TCS screens may share this sequencing and still need a look.